The thermodynamic legend builds its middle labels as consecutive integers starting at minus the extreme value. This ignores the configured interval, so the bucket numbers do not match the colour steps or the range they represent. Each label should advance by the interval.

The loop that fills ThermoDynamics runs i from 0 to itemCount and sets Number to (i - extremeVal). The loop is framed by a "<" style first entry and a ">extremeVal" last entry, and it increments left to right. Its labels only step by one, so whenever interval is not 1 the middle values stop matching the span they should cover. The colour assignment through GetRGBString(itemCount + 2, ThermoDynamics.Count) is already right and stays as it is. Only the label arithmetic is wrong.

I scale the offset by the interval, i * interval - extremeVal, so each label steps by the interval up from minus the extreme. I leave itemCount as it is. It is computed earlier, and I still need to check that it equals roughly 2*extremeVal/interval, so the last middle label lands just below extremeVal. The formatting of interval also needs a look. If it is a floating type, ToString may print long decimals. A test should pin down that, with for example extremeVal 10 and interval 5, the labels run from -10 in steps of 5 between the two open-ended boundary entries.